The desiderata administration page should build and list its desiderata rows from the database view without relying on a shared data context it cannot reach. It should also stop importing DevExpress namespaces it no longer needs, so the project compiles cleanly against the trimmed set of DevExpress references.

Today the Desiderats page imports DevExpress.Data.Linq.Helpers and DevExpress.Web.ASPxGridView but probably uses neither. It has no data context of its own. Other administration pages are being cut over to a small DAL container that exposes each view as an IQueryable property, such as vwDesiderats. Checkouts, ProcessingHronology, LibraryActivityLog and UserFeedback each gain a per-page container field, so Desiderats should follow the same pattern. That keeps the page independent rather than depending on some ambient context.

I add a BazaDB field holding a new BibliotekaModelContainer, created once per page instance, and drop the two usings. DevExpress.Data.Linq and DevExpress.Web.Data stay because the server-mode source probably still needs them. Each access to a container property runs "select * from" the view, so I should check how often the page's selecting handlers touch vwDesiderats on one request. Before building, I also need to confirm that nothing in this page still needs a type from the removed namespaces. A test should pin down that the page loads, that the grid is filled from vwDesiderats, and that paging and filtering still return the expected rows.